Several UI test classes each carry their own copy of the same scaffolding. One part opens the main window over a fresh copy of the sample database, runs a case and always closes the window. The other points the output directory at a new temporary folder and presses Generate. The copies have already drifted: some wrap everything in nested try/finally blocks, and the substance tests reach Generate in a different way from the others. I want this setup in one place, so every test starts and generates the same way and a later fix only has to be made once.

The substance tests keep a private WithMain that calls Ui.Run, switches to the sample database with Ui.UseSampleDatabase, opens MainFrm with Ui.OpenMain, runs the action and closes the window in a finally. Their private Generate makes a folder with Ui.NewFolder, writes it into _tbOutputDirectory, runs Ui.Call(main, "_btGenerate_Click") through the local Do helper, and returns the path to 1.prl. The evaluation tests and the application-scheme tests do the same opening and generating inline. They press _btGenerate with PerformClick inside a Modal, and each case has its own try/finally around the window.

Nothing is broken today, but it is copy-paste. Every class repeats the window lifecycle. The substance tests also generate by calling the click handler directly, which is a different path from the one the other classes use. I am moving both pieces into the Ui helper class as the public static methods WithMain(Action<MainFrm>) and Generate(MainFrm). Ui already holds Run, OpenMain, Close and NewFolder, so that is where they belong. A shared base class would also work, but it would force an inheritance shape on unrelated test classes for two small methods.

For Generate I am settling on the PerformClick-inside-a-Modal form. Pressing the real button is closer to what a user does than calling _btGenerate_Click by reflection, and two of the three callers already generate that way. It does change how the substance tests reach the handler. PerformClick may behave differently if the button is ever disabled, so I need to check that the Import test still writes 1.prl. I am also keeping Generate narrow: it only sets the folder and clicks. Choosing the substance or application scheme stays with the caller. The substance Import test already sets _cbSubstance before it generates, and the scheme tests set _cbApplication_scheme inside their own thin Generate wrapper. If the shared helper chose a substance, it would silently override what the caller set.

Changes across files: in this class, the private WithMain goes away, every [Fact] calls Ui.WithMain instead, and the local Generate becomes a one-liner that joins 1.prl onto the folder Ui.Generate returns. The Editor helper and Do stay, because the editor steps still use Do. The evaluation test and the application-scheme tests switch to Ui.WithMain, which removes a level of try/finally nesting. The scheme tests' own Generate sets the scheme and then reads the .prl files from the folder Ui.Generate returns. Other test classes probably have the same pattern and need a look too.

No new behaviour is introduced, so the existing cases are the check. Each one must still run against a fresh sample database and still close its window when an assertion fails. The Import test matters most here, since it now reaches Generate by clicking the real button, so it pins down that the button path writes 1.prl.